The land-owner sheet export has two problems. First, the "Địa chỉ" line is wrong when the address is built from the detailed address box: it shows a control description instead of what the user typed. Second, the file breaks if an owner's name, spouse's name, address or a parcel's place name contains characters such as "&" or "<". Excel then refuses to open the exported sheet. The address should show exactly what was entered, and any name or place text should appear in the workbook exactly as stored, without corrupting the file.

The address string strnguongoc is built in stages. When the So To box isn't the source, the code appends txtDChi to the running text. It appends the control itself, not its Text property. String concatenation calls ToString on the control, so the address probably ends up with the control's type description mixed in rather than the detailed address the user entered. The fix there is to use txtDChi.Text, the same way the neighbouring branches already read cboSoTo.Text and txtAp.Text.

The second problem is in how the export writes the workbook. It emits SpreadsheetML by hand, line by line through objStrWriter.WriteLine, and pastes values directly between Data tags. The owner name hoten, the spouse text vodonghopvochong, the assembled address strnguongoc and each parcel's Dia_Danh are free text from users or the database. Vietnamese names and addresses can easily contain "&" (for example "Nguyễn Văn A & Trần Thị B"), and sometimes quotes or angle brackets. An "&" or "<" makes the document malformed XML, and Excel then rejects the whole file, not just one cell.

I could rewrite the export on XmlWriter, which would escape everything automatically. But this method is a long, hand-tuned sequence of styled rows, and converting it is far more change than the problem needs. Hand-written Replace chains at each site would also work, but they repeat themselves and are easy to get wrong in order, since "&" must go first. System.Security.SecurityElement.Escape is already in the base library. It handles &, <, >, " and ', and it needs no extra reference such as System.Web, so I'll wrap each free-text value in it at the point where it is written. The literal labels and the style markup around the values stay as they are.

On edge cases, Escape returns null for null input, and string concatenation treats null as empty, so a missing spouse or name simply produces an empty cell, as it effectively did before. Dia_Danh goes through ToString first, so a DBNull becomes an empty string before escaping. Apostrophes become &apos;, which is valid inside element content, so Excel shows the original character. The Dien_Tich cell is left as is, because it holds an area figure rather than free text.

Other interpolated values in this writer still need a look, chuthuba and chuthubb among them. If they can carry user text, they need the same treatment. I also want to confirm that strnguongoc isn't escaped somewhere earlier, so it doesn't get escaped twice and show "&amp;amp;".

For tests, I'd export a record whose owner name, spouse and parcel place name contain "&", "<" and a quote. The test should check that the output loads as well-formed XML and that the cell values read back equal the original strings. A second check covers the detailed-address path: the "Địa chỉ" line should end with exactly the text typed into txtDChi, with the hamlet put in front when txtAp is filled in, and no control type name should appear anywhere.